The sample workspace used for previews does not compile. The trigger reasons given to each application's latest run are picked from an inline list literal that the compiler cannot type. The sample data should build again and keep showing a varied set of Azure DevOps build reasons, so every trigger kind's icon and description can be checked in the preview.

For each sample application, `SampleWorkspace` builds the latest run with `Run(420 + i, …, reason)`. The reason is chosen by indexing a bracketed collection expression with `i`. A collection expression has no natural type of its own; it needs a target type. Indexing it directly gives it none, so this line probably fails to compile. Spelling it as an explicit `new[] { … }` string array keeps the same five reasons in the same order. I prefer that to a separate field or a switch, because it is the smallest change and reads the same. The index still has to stay below five, so I need to confirm how many sample applications there are.

The new `BuildTriggerIcon` helper maps these reasons to icons. individualCI and batchedCI both map to trigger-ci, while manual, schedule and pullRequest get their own icons. The pipeline icon and the fallback icon are not covered by this sample. A test should check that the sample workspace builds, that each latest run carries the expected reason for its index, and that `Description` and `Path` return the intended values for these reasons.